The chart control leaks GDI handles while it paints. Every repaint makes new brushes for the legend text ("Proportional", "Integral", "Differential") and never frees them. Some brushes and a Graphics object made during drawing are also never disposed. If a live chart runs for a long time, the process's GDI handle count keeps rising until painting fails or the app becomes unstable. The chart should draw exactly as it does now, but repeated redraws must no longer increase the GDI handle count.

The legend code in the grid and label drawing paths builds a new SolidBrush for each coloured caption on every call: red, black and blue in one method, and red and blue plus a local black bkBrush in drawGraphLabels. None of these is ever disposed. At the end of one drawing method, tifont, grey and black are disposed, but white and bkBrush are not. The routine that makes a Graphics g and loops over lines calling drawNewBits never disposes g. Each of these holds a GDI handle until the finalizer gets to it, and on a chart that repaints often that is too slow.

For fixed colours I'll use the stock Brushes.Red, Brushes.Black and Brushes.Blue. They are shared and must not be disposed, so there is nothing to free. This is simpler than wrapping each brush in a using block. In drawGraphLabels the local bkBrush becomes a plain Brush set to Brushes.Black, so nothing later may dispose it. In the other method, bkBrush and white are still created there, so they join the existing dispose line. The Graphics that the method creates itself gets g.Dispose() after the redraw loop. I need to check that g is not returned or kept anywhere, and that no early return skips the dispose. A try/finally would be more robust, but it would cost more restructuring than this fix needs. The same pattern also shows up in owner-draw handlers in other forms and gets the same treatment there.

A test should repaint the chart many times and check that the process's GDI object count stays flat. It should also confirm that the legend colours and positions are unchanged and that no ObjectDisposedException comes from a stock brush.